When a sales delivery note whose lines carry two different VAT rates is invoiced with Verifactu active, the invoice is not guaranteed to reach the tax service with both VAT bands and the right total. The invoice header's band subtotals do not reliably follow the lines the invoice actually holds after notes are added to or taken off it. What is wanted is that such an invoice is registered with one tax item per VAT rate, and that its total matches the invoice's stored total. A registered record that disagrees with the invoice is a fiscal error.

As I read it, invoicing a note copies the note's lines into TDocumentos_FAV_Lineas. The header's band subtotals (nGeneSubtotal, nReduSubtotal and so on) are what its computed VAT and total columns derive from, and probably what the Verifactu request is built from. Nothing I can see recomputes those subtotals from the invoice's own lines when notes are added or removed. EliminarAlbaranFactura and EliminarAlbaranesdeFacturaCompras delete lines and relation rows and leave the header alone. So a mixed-rate invoice can end up with a header whose bands and total do not match its lines, and the registered record can miss a tax band.

Patching each caller's arithmetic is not the fix. I want one repository helper that rebuilds a header's band subtotals by summing the lines' nImporteNeto per VAT rate. Each line goes to the first band whose percentage equals its own: general, then reduced, then super-reduced, then excluded. If two bands share a rate, the line is not counted twice. The header's computed columns then give the VAT and totals. I'll call the helper after lines change on the sales and purchase invoice paths: removing notes, and probably adding a note too. The order-pending query also moves to match served lines by DocId_Pedido, so a repeated article is served line by line.

The Verifactu test needs to pin down the request itself. I make a two-line note with one line at 10 % and the header's reduced band set to 10, then invoice it with FacturarAlbaranCliente. I parse the stored Request JSON and check that TaxItems carry rates 21 and 10 in that order. I also check that TotalAmount equals the invoice's nImporteTOTAL, so the registered figure and the database cannot diverge. The album tests should check invoice totals after a note is added and after one is removed.